The application can't identify the machine when it runs under Mono on Linux. The drive-serial lookup relies on the Windows kernel32 library, which isn't there, so the licensing path can't get a volume serial. It should still get a stable per-machine value on those systems, and Windows behaviour must stay exactly as it is.

Separately, other parts of the application need two things. One is a new level after Developer in the level enumeration. The other is extra names for the existing Hide and ReadOnly restriction values, so those callers can use the wording that suits them.

Today the drive loop in the licensing code calls the GetVolumeInformation P/Invoke directly for each drive to read its serial number. On Mono under Linux the kernel32 entry point can't be resolved, so the call throws DllNotFoundException instead of returning a serial. The call already sits inside a try in that loop. Whatever that handler does, no usable serial comes back on Linux.

I want a thin private wrapper with the same signature as the P/Invoke. It passes the call straight through and catches only DllNotFoundException. In that case it fills the serial from the first eight hex digits of /etc/machine-id, parsed base 16, and returns 1 so the caller's non-zero check treats it as success. Catching only that one exception means Windows takes exactly the old path, and unrelated failures are not hidden. Calling kernel32 first and falling back on failure avoids adding an OS check.

Some edge cases need care. Eight hex digits can exceed Int32.MaxValue, and I expect Convert.ToInt32 with base 16 to accept them as a negative two's-complement value, which should be fine for a serial held in an int. A missing or short machine-id file throws inside the catch. The caller's existing try should probably absorb that, but I still need to check what that handler does. Every drive gets the same value on Linux, which is acceptable for a per-machine id.

A test should confirm two things. On Windows the serial is unchanged. With kernel32 unavailable, the serial equals the parsed leading digits of the machine id.

The enum work is separate. The level enumeration gains a value after Developer = 15. The restriction enumeration gains alias members that point at the existing Hide and ReadOnly values, so no stored numbers change. Other files that use these names are being updated at the same time.